A pool that picks its pieces by type throws an error once it runs out of pieces, while an untyped pool just makes a new one. A typed level whose on-screen amount exceeds its initial amount therefore breaks. Typed pools should grow the same way untyped ones do.

On the typed path, the method tries up to 100 random indices and looks for a piece of the wanted type. Because the upper bound is exclusive, the last element is never picked there. After the misses, it takes ActiveList[listSize] regardless of type and removes it. When the list is empty, that index is negative, so the call throws (the existing comment says so). Only the untyped path falls through to the obj == null check, which calls CreateObjectInstance(ActiveListOrigins). I'm adding an early check at the top of the typed branch: if listSize is below zero, return CreateObjectInstance(ActiveListOrigins), matching what the untyped path does. Guarding up front is simpler than routing an empty list through the loop and the fallback. It also avoids pointless random draws on a list with nothing in it. Both comments need updating to drop the claim that only one path grows the pool.

A test should set up a typed pool with an initial amount of 1 and three pieces on screen. It should check that three pieces are laid at consecutive offsets from the starting offset and that no errors are logged.